When the report is sorted by utilization, pieces with different codes get merged into one row whenever value slots 3, 4 and 5 match. Pieces should merge only if they also share the same code, whatever their series, so distinct pieces are not combined.

In the utilization branch, guarded by `_mainMenuExp.rdbSortByUilization.IsChecked`, `ignoreItemDataList.Find` looks for an existing `FPProLstItemData` whose `Values` at indexes 3, 4 and 5 equal those of `lst`. Series and code are ignored entirely. Two unrelated pieces that happen to share those three numbers therefore collapse into one entry. The comment says the by-code branch requires both series and code, so code identity clearly matters to the report. I'm adding `x.code == lst.code` to the predicate while still ignoring series, which keeps utilization sorting looser than by-code sorting but no longer mixes codes. The other option, copying the by-code predicate, would also split rows by series. That isn't wanted here.

The value comparisons stay exact double equality, as they are now. I also need to update the comment so it says merging requires the code and slots 3–5 and ignores series.

A test should check two cases with utilization sorting on. Items with equal slots 3–5 but different codes must stay separate. Items with the same code but different series must still merge.